The data-label overlap handling does not fit the rest of the chart code. It throws an assertion with an error code that other call sites no longer use. Its overlap-hiding helper also accepts only a coordinate-system view. The helper should work for any view containing labels, and the code should build again with the current error-code set.

The traversal entry point checks that it is given an IDataLabelContainerView and throws AssertError with ErrorCode.common_unknown when it is not. The surrounding code has moved to a different set of error names, such as _Ex_Assert and ExpectIBarCartesianPointView, and common_unknown probably no longer exists there. I'll use ErrorCode._Unknown, which keeps the same generic "unknown" meaning for a broken assertion. I'll leave the exception type alone so behaviour stays the same.

_markHideOverlapLabelViews currently takes an ICoordinateSystemView as its container. It first reads the rotated rectangle of the label it is given, and only needs the container as something to walk for label views. If that rectangle is null, it returns false. Widening the parameter to IView lets non-coordinate containers use the same hiding logic. I still need to check that the body uses only IView members, and that every caller still compiles. A test should check that a non-label-container traversal still throws, and that overlapping labels under a plain view get marked hidden.